The panel that holds the license buttons (copy, remove, generate and add) in the license section of this form still has the designer's default name, `panel1`. Every other control in the form follows the underscore-prefixed descriptive naming convention. The generic name makes the layout code and the resource entries hard to read, and it is easy to confuse with other panels. Please give this container a meaningful name that follows the existing convention. The form's appearance and behaviour must stay exactly as they are, including its localized layout.

Right now `InitializeComponent` creates a `Panel` called `panel1`. It adds the four license buttons to it: `_licenseCopyButton`, `_removeLicenseButton`, `_generateLicenseButton` and `_addLicenseButton`. It places the panel inside `_licensePanel` next to `_licenseListBox` and `_keyLabel`. Every other field in the class is named descriptively with a leading underscore, such as `_bottomPanel`, `_topPanel` and `_salePanel`. `panel1` is the one leftover designer default. It says nothing about what the panel is for, and it doesn't match the convention the rest of the class uses.

The name appears in several places. There is the field declaration, the construction, the `Controls.Add` into `_licensePanel`, and the section comment. There are the four `Controls.Add` calls for the buttons and the `Name` assignment. Finally there is the `SuspendLayout`/`ResumeLayout` pair around initialization. I'll rename every occurrence to `_licenseButtonPanel`. That name describes the panel's role and sits naturally beside `_licensePanel` and `_licenseListBox`. Renaming the field only and leaving `Name = "panel1"` would work at runtime. But then the designer would show one name and the code would hold another, which defeats the point of the cleanup. So the `Name` string changes too.

The main catch is `resources.ApplyResources(this.panel1, "panel1")`. This form is localizable. The panel's layout properties, such as location, size, dock or anchor, and tab index, come from the resource file under keys prefixed with the object name. Once the call passes `"_licenseButtonPanel"`, every `panel1.*` entry in the neutral .resx must be renamed to match. That includes the `>>panel1.*` designer metadata entries. Any culture-specific .resx files that override the panel need the same treatment. If a key is missed, `ApplyResources` quietly leaves the default, and the panel could collapse or sit in the wrong place without any error. I still need to check which resource files actually mention `panel1`.

I'll also search the class for other uses of `panel1` outside the designer code, for example code that shows, hides or resizes the panel. Being `private`, it can't be referenced from other types, so the search stays inside this class. The `SuspendLayout`/`ResumeLayout(false)` pairing and the order in which the buttons are added stay exactly as they are. Z-order and docking depend on that order, so the rename must not reorder anything.

To verify, I'll open the form in the designer and confirm it loads without errors and lists `_licenseButtonPanel` in its control tree. At runtime the four buttons should appear where they did before, in the neutral culture and in any localized culture the project ships. A useful check is a test that builds the form and asserts that `_licensePanel.Controls` contains a control named `_licenseButtonPanel` holding the four buttons. It should also compare that panel's bounds with their expected values, which catches a missed resource key.